The shared palette's team and status colours are moving to a new naming family. Blue, red, green and orange will be referenced under the Selrilio prefix rather than the Warmerise prefix. The end-of-round screen still refers to the old names. It uses them for the win/draw title, the "Your Performance" and "Round Stats" headers, the "You are not registered" notice, the shadowed final message, and the per-team colour helper. Those references need to follow the rename so the screen matches the rest of the UI (scoreboard, chat, radar, connect menu) and keeps building once the old names go away.

FinalScreen takes its blue, red and green tinting from ColorHelper through the Warmerise-prefixed members. The window title is picked by exact string comparison on rmm.gameStatus against "BlueWin", "RedWin" and "Draw". Each branch sets GUI.color to the blue, red or green entry before calling SpaceDScript.DoWindowTitle. The section headers use the green entry. The unregistered-player label uses red. The final text is drawn twice: a black copy offset by one pixel as a shadow, then the green copy. GetTeamColor maps "BlueTeam" and "RedTeam" to blue and red, and everything else to Color.yellow.

The need is purely a naming one. The palette members are being referred to as SelrilioBlue, SelrilioRed, SelrilioGreen and SelrilioOrange. Scoreboard, MultiplayerChat, RadarSystem and ConnectMenu are all moving to those names. FinalScreen has to move with them, or it will either fail to compile or quietly keep using a parallel set of members. I could keep the old names as aliases in ColorHelper and leave this file alone. That would leave two spellings of the same palette in circulation, which is exactly what the rename is meant to end. So I am replacing each reference one for one: Blue for Blue, Red for Red, Green for Green. That way every place keeps its current hue slot, and only the member name changes.

Edge cases are mostly about not changing behaviour by accident. The exact-string checks on gameStatus stay untouched. Any other value still leaves the window untitled. The black shadow and its one-pixel offset stay as they are. The yellow fallback in GetTeamColor for non-team names stays too. I have to make sure no Warmerise reference is left behind in this file. Beyond this file, ColorHelper itself needs to expose the Selrilio members with the intended values. I still need to check whether it keeps the old names. Other scripts not yet covered probably also reference the Warmerise members and need the same treatment.

For verification, the project should compile with no remaining references to the Warmerise names once they are dropped. A test should pin down that GetTeamColor returns SelrilioBlue for "BlueTeam", SelrilioRed for "RedTeam", and Color.yellow for anything else such as "Spectator". A quick visual check of the blue-win, red-win and draw screens should confirm that the title colours and the green headers look the way they did before.